Some OBJ/MTL files load incorrectly. If an OBJ file starts with a UTF-8 byte-order mark, its first statement is misread. A material line that puts spaces between `d` and its value, or before `-halo`, loses its transparency. Both cases should parse like the plain forms, so exported models keep their first vertex or statement and their opacity.

Today the loader decodes the bytes with Encoding.UTF8.GetString and parses the text directly. GetString keeps a leading U+FEFF, so the first line starts with that character. Its keyword then probably fails to match, and the first statement is dropped or misread. I'll strip a leading '\uFEFF' from the decoded string. I'm choosing that over skipping the three bytes by hand, because the NUL-byte probe that runs before it still works on raw bytes and doesn't need to change. TrimStart only removes marks at the start, so text later in the file is untouched.

For the dissolve keyword, the code sets q to i + 1 and then checks IsKw for "-halo" at that position. After `d` there is normally a space, so "-halo" never matches, and the value only parses if Num itself skips whitespace. I'll run the existing SkipSpace helper from i + 1 up to le first. Then "d 0.5", "d -halo 0.5" and a bare value all work, and the clamp to the 0 to 1 range stays the same. Tests should cover a BOM-prefixed OBJ whose first statement is a vertex, and the "d -halo 0.3" form.